When I open the cheat options from tournament setup and leave with Escape or B, only one of the two "came from tournament" flags is cleared. The back row is the same, clearing only the other flag. The stale flag can make a later visit return to the wrong menu. Either way out should fully reset the tournament origin.

The cheat options screen tracks where it was opened from in two places. MenuManager.enteredCheatOptionsFromTournament is read by the Escape/B handler, and the local enteredViaTournament is read by the back row. Each exit clears only the flag it checks before it sends the player to TournamentSetup. Suppose I leave by Escape after entering from the tournament. enteredViaTournament stays true. If I later reach this screen some other way and pick the back row, it probably sends me to TournamentSetup by mistake. The reverse case works the same way with the other flag.

I could merge the two flags into one. Both are probably set elsewhere, though, and that needs a look before any merge. The smaller fix is to have each exit clear both flags, and to update the comment that now claims the flags are separate. A test should enter from the tournament, exit by Escape, re-enter from another path, then use the back row and expect the non-tournament destination. It should also cover the mirror case: exit by the back row, then leave by Escape on the next visit.